When the North air flag is set and South is not, the ground-child lookup returns the cell one step east of the one straight north. As a result, the cell directly north and one level down is missed, and a wrong neighbour ends up in the result. The North case should pick the cell straight north.

In the neighbour-collection code, the South branch adds the two ground children at X and X + 1, at Y - 1 and Z - 1. The else-if branch for North adds one child at X + 1, Y - 1, Z + 1. That is the same coordinate the NorthEast check adds just after the NorthWest one. So when North and NorthEast are both set, the NorthEast cell goes into the list twice, and the cell straight north at X is never added. The X + 1 looks like a copy slip from the diagonal or South lines. Going by the axes, Z + 1 is north and X is the column directly above, so the fix is to use X in the North branch.

I could make North mirror South and loop over X to X + 1. But the X + 1 cell is already handled by the NorthEast flag, so a single child at X keeps the existing structure. A test should check that North alone yields the child at (X, Y - 1, Z + 1), and that North plus NorthEast yields two distinct children with no duplicate.